In the component editor, once the tree reloads from the database (for instance after a save), later edits made through the editor can act on the data that was in place before the reload instead of the data now shown in the tree. Adding a component or a component group right after that point should work on the freshly loaded data. The tree-node type should also be referred to in a way that builds against the current controls namespace.

After writing to the database, this code calls treeView.ResetData(db) and then reads the root node's text for the fingerprint. ResetData probably builds a new DataGraph inside the tree. But inputDataManager still holds the graph it was given earlier. So anything that goes through inputDataManager afterwards, such as AddComponent or AddComponentGroup, probably works against the old graph, and its nodes no longer match what the tree shows. The fix is to hand the tree's new DataGraph to inputDataManager right after ResetData. I prefer that to rebuilding the manager, because other parts of the form probably still hold references to it. Whether other ResetData call sites in the file need the same step still needs a look.

AddComponent and AddComponentGroup cast the selected node through the ADTUIComp.Controls alias. It is unclear where that alias is defined. Since DtlTreeNodeBase lives in Autodesk.ADT.AecDtlDbUI.Controls, I spell that namespace out in full. A test should save, then add a component under the selected node, and check that the new component appears in both the tree's graph and inputDataManager's graph.